After changing the revision, picking the first version in the version list does nothing: the host is never told. Restoring the project info panel can also fail when no splitter distance was saved. Both should work: every version pick, the first included, should reach the host, and restoring should never fail.

When the revision changes, the handler sets _toolStripComboBoxVersionSel to true so the forced selection is swallowed. It then selects index 0 and focuses the list so it drops open. Because version 0 is already selected, choosing it again probably raises no selection change, so the host never hears about it. Leaving the list with no selection fixes this. So I set the index to -1 and set the flag to false, since there is no forced selection to swallow. I still need to check that the selection-changed handler copes with index -1, either ignoring it or not firing for it, and that nothing else expects a version to be selected right after a revision change.

In the restore path, _projectInfoSplitterDistance uses -1 to mean nothing is saved. Assigning it to SplitterDistance anyway probably throws or moves the splitter to a wrong place. Guarding the assignment keeps the current distance in that case. Tests should check that choosing the first version after a revision change notifies the host exactly once, and that restoring with nothing saved neither throws nor moves the splitter.